The button-blink script keeps its state in a bool named `check`, which says nothing about what it means. A reader has to trace the toggle to learn which material is on screen. The name should state that meaning so the blink logic reads at a glance, with no change in behavior.

Right now `check` starts false in Start. In Update, once current_time reaches change_time while `stop` is false, the script assigns button_1 if `check` is true and button_2 otherwise, resets current_time and flips `check`. So `check` being true means button_2 was the last material set, and the next swap goes back to button_1. I'm renaming it to `showing_button_2` so the branch reads plainly: if button_2 is showing, switch to button_1. I could invert the meaning to something like "next is button_2", but that would mean flipping the initial value and the branch. A pure rename carries no risk.

The field is private, so nothing outside this class can refer to it. I only need to update the declaration, the Start assignment, the condition and the toggle. Other scripts are getting the same kind of cleanup, where `check` and `temp` become descriptive names. A test, if one is written, should confirm that the material still alternates between button_1 and button_2 every change_time seconds, starting with button_2, and that nothing changes while `stop` is true.